The runner shop test only proves that one runner can be bought. Nothing checks that the seventh runner, HST, is offered and sold like the others. Tapping it with enough coins should charge the player and mark it as owned, and a test should guard this.

The test already buys a runner, checks that the confirm panel closes and that the label reads "labelCoin: C 2996". It then taps GuyL to show that an owned runner is chosen and opens the worlds. The last entry in the list, the seventh, is never exercised, so a broken handler or a wrong save key for it would go unnoticed. I want to tap OnClickRunnerHST and assert two things: the coin total after the purchase (996 from a start of 5000), and that the ownership flag in EPlayerPrefs under Runner.saveKeys[6] is 1. Checking the save key matters because it ties the button to the seventh slot, not just to any coin deduction.

Rather than start a separate test, I insert this step in the middle of the existing flow. So I set the coins explicitly to 5000 with SaveData.SetCoinSave, which leaves enough for the purchase and makes the expected balance exact. Afterwards I put the save back to 2996 so the rest of the scenario still sees the state it expects.